Opening the union war rank window before the server's union battle reply has arrived throws a null reference error. The click should instead show the usual notice, as it already does when the reply is there but has no ranks. That keeps early clicks from breaking the UI.

OpenRankWindow reads m_aUnionBattleDisplayInfos.RankInfoList directly, and the comment above it admits that a reply must have arrived first. Until it does, the field is probably still null. An early click therefore throws on the member access instead of reaching the else branch, which presumably shows a notice. When RankInfoList is null or empty the notice path already handles it. Only the outer object goes unchecked.

The smallest fix is to add a null check on m_aUnionBattleDisplayInfos at the front of the existing condition. All three "no data" states then fall through to the same branch, and UnionWarRankWindowLogic.Open() is still called only when there is at least one rank entry. Nothing else in the method needs to change. I'll also reword the comment so it describes the new behaviour. A test should cover the null object, a null list and an empty list, all showing the notice, plus a non-empty list that opens the window.